The agenda reservation page no longer compiles. Its code-behind still carries its own hand-built layout routine, but the page is now built entirely in code by the other half of the partial class. The type therefore ends up with two `InitializeComponent` methods. The named frames and buttons the page relies on also have no single, clear declaration. I want one layout definition for the page, with its element fields declared alongside it, so the project builds again. The page should keep its title binding, its action buttons and its resize behaviour, and the code-behind should drop imports it does not use.

Right now this code-behind defines a private `InitializeComponent` that sets `AgendaPageInstance = this`. It binds the page title and creates five frames via `CreateBoundFrame`, each holding a label bound to a path under `eEventItem`. It also creates three buttons bound to `InsertAgendaProcessCommand`, `WaitingListProcessCommand` and `BackProcessCommand`. The other partial file of `AgendaReservationPage` also builds the whole page in code: it sets resources, the gradient colours and the navigation bar, and binds the title. Two members with the same signature in one partial class are a compile error. The constructor here also still calls `InitializeComponent()` and then `ScreenSize.ApplyResolution(this)`, so there has to be exactly one.

I'm keeping the richer builder in the other file and deleting the one here, together with `CreateBoundFrame`. The other file is the one that knows about the template selector and the gradient resources, so merging the other way round would mean re-porting all of that. The fields `AgendaPageInstance`, `xTittleFrame`, `xDateFrame`, `xSiteFrame`, `xServiceFrame`, `xProfessionalFrame`, `xProcessButton` and `xBackButton` get declared next to that builder. The resize code and `OnAppearing` in this file keep referring to them by the same names. One point needs checking: `OnAppearing` attaches the resize handler through `AgendaPageInstance`. The surviving builder must assign that instance and every frame and button before `ApplyResolution` or the resize handler touches them. Otherwise this turns into null references at runtime instead of a compile error.

While here, I'm removing the usings for Constants, DependencyInterfaces, Localize, Utils and the Plugin.Permissions packages. They are probably unused in what remains of this file, but I'll let the compiler confirm. A test or manual check should open the reservation page and confirm a few things. The title and the five event fields should render. The insert and waiting-list buttons should follow `isVisibleIA` and `isVisibleWL`. Rotating or resizing should still run `ResizeComponents` without errors.